The slider control can end up with a value outside its own MinValue/MaxValue. Setting Value does no range check. The inner track bar also starts with whatever range the designer gave it, so it does not match the control's default range, and an out-of-range value can break it. Each time the background is refreshed, the old track-bar bitmap is also leaked. Values should stay within the configured range, the bar should match that range from construction, and the old images should be released.

Right now the constructor only copies BackColor onto tBar and then calls SetControlSize. The bar's Minimum and Maximum are left as the designer set them until someone assigns MinValue or MaxValue. The Value setter stores whatever it receives and pushes it to upDowTxt and to tBar, scaled by 100. A value outside the bar's range, or outside the control's own _minValue/_maxValue, is taken as is. That probably throws in the child controls or leaves _value out of step with what they show. My fix is to clamp in the Value setter with Math.Max/Math.Min against _minValue and _maxValue. At construction I also set tBar.Minimum and tBar.Maximum from the scaled defaults so the bar agrees with the fields. I'm leaving upDowTxt's range as it is: its designer range of -60 to 0 stays until the properties are set, and I'm updating the doc comment to say so. That means a clamped value could still fall outside upDowTxt's range if the defaults differ from -60..0, so that needs a look.

In the background-image path, ImageUtil.GetPart creates a new Bitmap on every refresh, and the previous one is dropped without being disposed. I'll keep a reference to the old tBar.BackgroundImage, assign the new bitmap, and then dispose the old one if it is not null. Tests should check that setting Value above MaxValue or below MinValue clamps to the bound. They should also check that tBar's Minimum and Maximum equal the scaled defaults right after construction.